The generated HeXML serialization classes for the Hexagon survey setup elements are declared as ordinary classes. These include the TPS image, panorama image, panorama sequences, GPS position and GPS quality types for schema 1.5, and their counterparts in other schema versions. Because of that, nobody can add properties, helpers or conversions beside them in a separate hand-written file. The only option today is to edit the generated output, and those edits are lost when the schema classes are regenerated. The goal is to let each of these types be extended from outside the generated file, with no change to how they serialize.

In this file, the schema 1.5 types for the instrument setup and GPS setup are plain public classes carrying the usual generated attributes: XmlType with an anonymous type, XmlRoot in the HeXML-1.5 namespace, and DesignerCategory. The affected types are HexagonLandXMLSurveyInstrumentSetupTPSImage (an empty subclass of TPSImage), HexagonLandXMLSurveyInstrumentSetupPanoramaImage, its PanoramaSequences child, HexagonLandXMLSurveyGPSSetupGPSPosition, and HexagonLandXMLSurveyGPSSetupGPSPositionGPSQuality. A non-partial class can only be extended by subclassing or by editing the generated text. Subclassing does not work here, because the XmlSerializer creates the declared type itself. Editing the text is fragile.

So the fix is to mark each of these declarations partial and change nothing else. The attributes, the base class TPSImage, the fields and the properties stay exactly as they are. That keeps the XML shape identical. Hand-written companion files can then add members; the V18 and V17 namespaces probably already get extra properties such as uniqueID, Name, TPSImage, GPS_QUALITY and RTK_INFO this way. I also considered extension methods, but they cannot add serialized properties, and the importer code needs real members.

The same treatment has to spread across the other schema versions so they stay consistent. The V19 TPSImage, TPSImageExteriorOrientation, panorama and GPS setup types change the same way. So do the V11 GPSPosition, and the V15 TPSImage, TPSImageExteriorOrientation, lineworkAreaCommon and CodeAttributesTypeTextTextChoiceListTextList. One edge case matters for the derived class: HexagonLandXMLSurveyInstrumentSetupTPSImage derives from TPSImage, and every partial declaration of a class must agree on its base class or leave it out. Companion files should therefore omit the base or repeat TPSImage. Companion files also must not repeat an attribute such as XmlRoot on another part of the same class, because the compiler rejects a duplicated single-use attribute.

The importer side changes too. HeXml18FileImport now casts explicitly to HexagonLandXMLSurveyGPSSetupGPSPositionGPSQuality before calling ToGNSSDOP, which suggests there is more than one overload once the partial extensions exist. ApplySatelliteInfo is placed under an OTHER_DOMAIN_VERSION conditional. I still need to check that every other build configuration compiles, and that nothing calls ApplySatelliteInfo when that symbol is not defined.

For tests, the main thing to pin down is that serialization does not change. A round trip of a HeXML 1.5 document containing a GPS position with quality and an instrument setup with TPS and panorama images should produce XML identical to the current output. The same check should cover 1.9. A test should also confirm that members added in a partial companion, for example in V18 and V17, show up in deserialized objects with the expected element order. Finally, the importer should still convert GPS quality into a DOP correctly.